Old dense designs saved with blocks of two do not load correctly into the halved voxel volume. The horizontal positions land where they should, but the height position does not. Blocks end up at the wrong height or fall outside the volume, so the design comes back damaged. Such a design should load with each block at its scaled position and colour. For example, a single block at the bottom of a 120×40×120 layout should appear as one voxel at the top array layer of a volume with a depth of 40.

The point-in-bounds check is also wrong: it tests the volume's own dimensions instead of the point it is given, so its answer does not depend on the point. The temporary frame used when adding a shape is left behind in the scene after it has been used.

Two loader paths write the decoded cells into `modifyTerrain.voxelObject` with `SetVoxelAtArrayPosition`. Each builds the array position as `xPos + l`, `zPos + m`, `yFlipped + n`. The inner loop runs `n` from 0 down through `-blockActiveSize + 1`, so a block fills downward from `yFlipped`. When `blockSize` is 1 that is right. When the design uses larger blocks, the volume's height is halved, but `yFlipped` is still in the old full-height units. That pushes the block to the wrong layer or past the end of the volume. I will divide `yFlipped` by 2 only when `blockSize` isn't 1, in both loader paths, and leave the unit-size case untouched. Dividing by 2 rather than by a general block size matches the halved volume the editor builds for blocks of two. Other sizes probably need their own look later. I will also check that the horizontal coordinates are already scaled before this point, so only height needs fixing.

The bounds method compares `GetDimensions()` against `_minBounds`/`_maxBounds` on every axis, so it ignores `point` completely. It should compare `point.X`, `point.Y` and `point.Z` against the same bounds, using the same inclusive comparisons. Separately, after `AddShape(frame)` has finished, the frame's GameObject is never cleaned up. Since the coroutine is awaited first, it is safe to destroy `frame.gameObject` right after it.

A test should open a new voxel design and build a dense old-format byte array. The size index for blocks of two goes in the top bits of the fourth byte. One coloured cell sits at the bottom height. After `LoadData`, the test should assert that the volume's Z size is 40, that exactly one voxel is active, and that it sits at the expected halved position with colour plus one as its data.